A customer (Kunden) and a business partner (Geschäftspartner) are the same row of the kunden table, yet code that has one cannot simply use it where the other is expected. Sales order and document code needs to pass customers as business partners and back, without hand-converting IDs every time.

Today Kunden wraps a row of kunden by its KundenID and exposes ID, Nummer and so on, but it has no tie to Geschäftspartner. Callers that have a Kunden and need a Geschäftspartner (for example the new tax-key rule that takes a Geschäftspartner, or delivery addresses that hold a partner) have to write Geschäftspartner.CreateGeschäftspartner(kunde.ID) themselves. Going the other way means writing new Kunden(gp.ID). Both sides use the same key.

I'll add conversion operators on Kunden. Customer to partner is implicit: every customer is a partner, and the conversion cannot fail on meaning. Partner to customer is explicit, because a partner row is probably not always a proper customer, and the caller should say so. Null maps to null in both directions. new Kunden(id) probably takes a row lock through DataRowLocker, so the explicit cast has that cost. Tests should check that the ID round-trips and that null stays null.